When the harness describes game objects, a zombie shows up with no detail. Anyone scripting or reading a play session can't tell whether a mob is dead, how much health it has, or whether it is wandering, lying before it stands up, or chasing. The description should say this so combat and quest tests read clearly.

The describe switch in Program already gives per-type text for input fields, item cells and ArrowToTarget. A ZombieMover gets none of that. The new combat and quest tests spawn, damage and kill walkers, and the output should show each mob's state at a glance. ZombieMover carries everything I need: isDie, health, isPromenade, and startIdleAnim compared against GlobalManager.ZombieStartIdleAnimId.None. I'll add a case that prints "dead" when isDie is set. Otherwise it prints the health and then one of three states: wandering (promenade), lying (stand-up) when an idle start animation other than None is set, or chasing.

The order matters. Death goes first, so a dead mob that still has a leftover promenade flag doesn't read as alive. Promenade is checked before the idle animation. This case must come before any more general case that would also match ZombieMover, so I'll place it before the ArrowToTarget branch with the other specific types. A test should kill a mob and confirm it reads "dead", and check that a fresh spawn reports full health.